The AQS assembly does not build. It compiles both its own CMMath file and the QT part's CMMath.cs (it needs that file for CMMResult), and both define the same Levenberg-Marquardt evaluator base class in namespace CMMath. The assembly should compile cleanly with only one copy of that class.

In namespace CMMath this file defines a base class for equations evaluated with Levenberg-Marquardt minimization. The AQS assembly also pulls in the QT part's CMMath.cs for CMMResult, and that file holds the same class, so the compiler sees a duplicate type. I could drop the QT file from the build, but then CMMResult goes with it. I could delete the local class outright, but an assembly that doesn't share the QT file would still need it. So I wrap the local class in a conditional symbol, AQS_OWN_LMEVALUATOR, which this build leaves undefined. The QT copy is then the one that compiles. The two are equal, so callers keep the same behaviour.

The using of FactoryProduct.FenleLinInterface here is unused, so I drop it. Another AQS file loses similar stale usings. A test is simply that the assembly builds. It should also check that code deriving from the evaluator resolves to the single remaining type with no ambiguity. Whether anything else in this file relies on the hidden class still needs a look.